Several test classes each carry their own private helper that drives the home form's reading timer by hand: it fires the tick handler a number of times and lets the form run between ticks. One bench test even inlines the same loop. The copies have already drifted, because the pause between ticks is 20 ms in one class and 30 ms in the others. I want one shared way to take readings, with a single consistent pause, so the tests stay uniform and easy to maintain.

Today the test class for the 7550 home form has a static Readings(Form, int) that calls mmTimerReading_Tick and then Ui.Pump(20) on each iteration. The HomeForm tests have their own Readings that does the same with Ui.Pump(30). A bench test writes the loop inline, also with a 30 ms pump. That makes three copies of one idea, and the 7550 copy has quietly diverged on timing. A future tweak, such as a longer pause on a slow machine, would have to be repeated in each place and would probably be missed somewhere.

The Ui helper class already holds Call, Pump, Run and the other form-driving utilities, so I'll put a public static Readings(Form home, int count) there. It will tick and pump 30 ms per iteration, and then I'll delete the private copies. I'm going with 30 ms rather than 20 because most call sites already use it. The 7550 tests move from 20 to 30, which only lengthens the pause. The test that checks the draw-array and time-index overflow still works, because its assertions don't depend on how long each pump lasts. The bench test's inline loop becomes Ui.Readings(bench, 6). HomeFormBench is passed as a Form, so the helper's Form parameter covers all three home form types.

Nothing needs a new test, since the helper only moves. What matters is that the existing tests still pass afterwards. The tick counts at each call site stay the same: 4, 3, 1, 12, 8 and 6. The assertions built on them should therefore hold, for example TimeIndex being at least 12, and the analysis ProcessTime falling within the range starting at 8.